The delegate used to set up the media player before playback is nested inside the URI-with-setup-callback class, so every caller has to spell out that class to declare a setup callback. Helper types should live together under the Ellemex.Recode.Helper namespace and be usable directly.

Today this view model declares its player setup as UriWithSetupCallback.OnPlayerSetup, an anonymous delegate taking an NMPCAdvancedMediaPlaybackClass. It uses that delegate to run the INMPCBDItemSelector setup interface. Another view model does the same to pick the current audio track when its InternalIndex is above 0. The delegate type is only reachable through the class that carries it, which ties the callback's type to one container class. I am making OnPlayerSetup a standalone type under Ellemex.Recode.Helper, next to the other helpers being gathered there. I am not adding aliases. The delegate's signature stays the same, so the anonymous method bodies do not change.

In this file I add a using for Ellemex.Recode.Helper and declare the variable as plain OnPlayerSetup. The same edit is needed in every other file that names the nested type. UriWithSetupCallback itself probably needs a look so that it accepts the moved delegate. A compile check, plus one Blu-ray playback and one audio-track playback, should confirm that the setup callbacks still run.